The followers filter refers to status and filter-type names that the domain enums do not define. The follower statuses, strategy provider statuses and filter types it uses (Completed, Offline, Working, and Active for the statuses) do not match the current names, so the filter does not line up with the rest of the copy-trading code. I want the filter to use the real names: Started and Stopped for followers, Started for providers, and Active, StoppedByMe and RemovedByProvider as filter types. The filtering rules must stay the same, so the followers list the user sees does not change.

The filter switches on `follower.FollowerStatus`. A finished follower matches when the Completed filter flag is on. A deleted follower matches under Offline. Active or paused followers are sorted by their strategy provider's status: Unknown or Active counts as Working, and Deleted counts as Offline. Pending followers count as Working. Everything else returns false. The domain enums use other names. `FollowersFilterType` defines Active, StoppedByMe and RemovedByProvider. `StrategyProviderStatus` has Started, Deleted and Unknown. The follower status mapping produces Started, Stopped and Deleted. So this code is referring to names that no longer fit.

I'll rename the references and keep the logic as it is. A Stopped follower matches under StoppedByMe. A Deleted follower matches under RemovedByProvider. A Started or Paused follower whose provider is Unknown or Started matches under Active. If its provider is Deleted, it matches under RemovedByProvider. A Pending follower matches under Active. I'll keep the stacked guarded case labels that share one return, and I'll update the comments so they use the new names. I'm not restructuring the switch, because the aim is only to line the names up. Other call sites that still use the old names, such as the repository switch on provider status and the available-to-remove check, need the same rename. They probably change alongside this.

Some edge cases should stay as they are. A Stopped or Deleted follower whose flag is off falls through to false. For Started or Paused followers, provider statuses such as Stopped, Disabled or Pending never match. Follower statuses like Stopping, Error and Dormant never match. Tests should pin each of these follower-status and flag combinations. They should also cover the provider-status branch for Started and Paused followers, including a Deleted provider when only Active is set, which should return false.